Reopening, saving, duplicating or exporting a project to .HRC can show a room with another room's transfer status, or with none. This happens whenever Transfer rows were not created in the same order as their rooms. Each room's reset, file transfer and connection-status flags must come from that room's own Transfer row.

When GetFlowController builds a room, it fills TransferSynthesis by calling GetTransfer(flowControllerId). GetTransfer takes a Transfer_Id, so the flow controller's id is used as a transfer id. That is only right when the two ids happen to match. If Transfer rows are inserted in a different order from their flow controllers, each room picks up a neighbour's flags. The database layer has no lookup by FlowController_Id, so I am adding one. It runs a parameterised SELECT on Transfer filtered by FlowController_Id and returns a DataTable. The table is empty when the room has no row. The connection is closed after loading, as in the sibling methods.

In the data-access layer, a wrapper walks the returned rows and passes each Transfer_Id to the existing GetTransfer. That way the Transfert mapping lives in one place and is not duplicated. If there are several rows, the last one wins, just as it does inside GetTransfer. If there is no row, the room gets a default Transfert with transferId unset, which callers probably already cope with, but that is worth checking. GetFlowController then calls the new wrapper.

A test should create Transfer rows in the reverse order of their rooms and check that each room reads exactly its own flags. It should run the method's actual SQL.